Opening the Map tab of the social panel shows nothing: the map overview is never built. Players should see their own balloon on the map and markers showing where their friends are. Friends on nearby levels should share a single marker with a "+N" count. Refreshing the social graph must not pile up duplicate markers. Without this, the map tab is empty and useless.

Right now SocialPanelController handles Quests, Scrapbook and Inbox, and sends everything else to the default branch. That branch leaves _widget null, and its comment says the map overview needs the map panel. So the Map tab opens to nothing. MapPanelWidget already groups friends per level through AggregateSocialData and adds a FriendsProgressComponent for each entry. But the components it relies on are missing: the friends marker, the player balloon and the region tile. Its comment also says each call adds new markers without removing earlier ones. Every social graph update would therefore leave stale markers stacked up. I'll add the three small components, wire SocialPanelTabs.Map to AddWidget<MapPanelWidget>, and destroy the existing children of _friendsPath before re-adding markers. That is simpler than diffing the old markers against the new ones.

The test should use two friends at levels 103 and 101 and open the Map tab. It should check that the player balloon exists. Then it should raise a second SocialGraphUpdateEvent and step a frame. After that there should be exactly one friends marker, showing "+1", with Casey's picture first and an anchored y of 0. This pins both the grouping and that a refresh does not duplicate markers. The exact grouping rule inside AggregateSocialData still needs a look.